The generated entity classes in the data layer, such as ProductSkuItems, ProductSkus, ProductsLocalizations and Company2CompanyTypes, still point at the old System.Data.Objects.DataClasses namespace from the Entity Framework that shipped inside .NET. Once the project references the standalone Entity Framework package, which keeps these types under System.Data.Entity.Core.Objects.DataClasses, these classes no longer line up with it. The entity classes need to build and run against that package without any change to their shape: the same properties, keys, nullability, relationships and serialization behaviour as today.

ProductSkuItems is an EntityObject-derived class generated from the PelbeRex_SellersModel model. Every Entity Framework type it touches is written fully qualified under global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, and the EdmScalarPropertyAttribute on ID, SkuId, AttributeId, AttributeValueId, ImgUrl, Sort, ImageUrlForShopId and creationtime. It also covers the StructuralObject.SetValidValue calls in each setter, the EdmRelationshipNavigationPropertyAttribute on the ProductSkus navigation property, the IEntityWithRelationships casts used to reach the RelationshipManager, and the EntityReference<ProductSkus> type of ProductSkusReference. Those are the old framework-hosted EF names. The package keeps the same types under System.Data.Entity.Core.Objects.DataClasses, so the old qualified names stop matching what the project is built against.

Because every reference uses a global:: fully qualified name, a using alias or an added using directive cannot fix this. Each qualified name has to be rewritten where it stands. I could regenerate the file from the designer with an updated template. The header remark asks that the file not be edited by hand. But the generated output for this style of EntityObject code is exactly these classes with the namespace prefix swapped. A mechanical rename from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses touches nothing else and is easy to check against the sibling entities. The same rename is needed in ProductSkus and ProductsLocalizations, and in Company2CompanyTypes in the PelbeRex.Data.SqlClient namespace, so the whole data layer moves together. A class left on the old base type would fail to build, or would mix two EF runtimes in one model.

Nothing else in the file should move. The attribute arguments stay as they are: EntityKeyProperty=true only on ID, and IsNullable=true on ImgUrl, Sort, ImageUrlForShopId and creationtime. The string overload SetValidValue(value, true, name) stays for the two string properties, and the plain SetValidValue(value, name) stays for the Guid, Int64 and nullable Int32 and DateTime ones. The relationship name "PelbeRex_SellersModel.FK_ProductSkuItems_ProductSkus" and the role "ProductSkus" in GetRelatedReference and InitializeRelatedReference must stay identical, because they are matched against the model metadata at runtime. The DataContract, Serializable, XmlIgnore, SoapIgnore and Browsable(false) attributes come from other namespaces and are left alone. The Russian comments and the factory method region are also untouched.

One edge case is partial-class code elsewhere in the project. Hand-written halves of these partial classes, or callers that name System.Data.Objects types directly, will need the same namespace change. That probably includes the ObjectContext-derived container and any code using ObjectQuery, ObjectSet or MergeOption. I still need to search the project for remaining System.Data.Objects references. I also need to check that the model's metadata artifacts still resolve under the new runtime. The connection string and the way the context loads csdl/ssdl/msl should probably be reviewed, though that is outside this file.

The project reference itself has to change as well. The System.Data.Entity assembly reference from the framework should give way to the EntityFramework package, and the provider configuration should probably register the SQL Server provider the package expects. Otherwise the renamed types will not resolve, or the context will fail at startup.

For testing, the main check is that the solution compiles with no remaining references to System.Data.Objects.DataClasses. On top of that, a round-trip test against a database would pin down behaviour. It should load a ProductSkuItems row, confirm the scalar values including a null Sort and a null creationtime, and follow the ProductSkus reference through both the navigation property and ProductSkusReference. It should then change a property and save, so that change tracking through ReportPropertyChanging and ReportPropertyChanged still reaches the context.